Many of the UI test helpers each repeat the same sequence for loading a saved design: open the Load menu, wait a frame, click the design's button, then open a build menu. This duplication is noisy and easy to get wrong. Test setup should express "load design N and open menu M" once, the way a player does it.

Right now LoadAndList in PartTests sends MenuManager.ShowMenu for UiCanvasMainMenu/Load, runs one frame, sends ScrollItem.onClickLoad to Button_ plus the design index, and then shows BuildMode2. PaintTests, AccessoryTests, DesignerToolTests, SmallScriptTests and FinalViewTests repeat the same steps with only the design index and the target menu changing. FinalViewTests uses a Menus prefix where the others spell out the send command, so the copies have already started to drift.

I'll put this on Play as a method that takes the design index and the menu name and returns what Run returns. Each test then calls it and keeps its own follow-up Run for the steps that differ, such as setting partOfShoe and LoadScroll here. I'm choosing a method on Play over a shared static in each test class because every fixture already builds on Play. The order of the commands and the one-frame wait must stay exactly as they are now. The menu is passed as a plain name like "BuildMode2" or "BuildMode3.5", and negative indexes like -1 must still make Button_-1. The existing tests should keep passing without any change to what they assert.